DatasetParameterContainer is a partial class split over many files, and several of those files declare the same public parameter fields, such as STD_LockingState_1, SU_Length_1, SB_EmptyDistance_1 and LE_FullScale_1. Duplicate member names in one partial class break the build. Each parameter field should be declared exactly once, with its existing name and type. The dependency and refresh attributes look these fields up by string, so those lookups must keep working unchanged.

This file gives each parameter its own "Parameter definition" region. Eight of those regions declare fields that sibling partial files of DatasetParameterContainer also declare: LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. C# does not allow two declarations of the same member across the parts of a partial class. Each file probably worked when it stood alone, and the build fails once they are combined. Renaming the copies per file is not an option. The comments in these files say that dependencyNames arrays and refresh lists name the fields by string, and the compiler does not check those strings. A rename would leave dependencies pointing at names that no longer exist. The only sound fix is to keep one declaration of each field and drop the rest. I remove the copies from this file and leave the region markers in place so the layout stays familiar. The same cleanup has to happen in every other partial file, for fields like SU_DecimalPlacesLength_1 and SB_MediumType_1 as well.

I still need to check that one declaration of every removed name survives somewhere, with the same type. STD_LockingState_1, for example, must stay an EDDBitEnumerated16DataObject. The doc comments on STD_LockingState_1 describe which parameters depend on it, and that note is probably worth keeping beside the surviving declaration. A test should confirm that the project compiles. It should also check that every string in the dependency and refresh lists resolves by reflection to exactly one field, and that changing the locking state still re-runs the dependent parameters.